After taking the "more money" offer on the results screen, back no longer closes the results. The video plays and the payout doubles, but the next back press does not treat the results as the open window. Back should close the results again after the offer window closes.

BackPress pops the current entry and then pops and calls the previous Open* method. When the entry below is OpenResults, it leaves results on the stack without reopening, because the overlays only hid them. In that branch nothing records that results are the active window again. LastOpenWindowMethod probably still points at the more-money overlay, so the next close goes to the wrong window. The fix is an else branch for when the peek is OpenResults that sets LastOpenWindowMethod to OpenResults. That is lighter than calling OpenResults, which would push the entry again and reopen a window that is already visible. The doc comment on BackPress should say that results become what the next close closes.

The existing test for the more-money offer checks that the video plays, the amplitude event is logged, the offer window closes, and the shown money doubles. I am extending it to tap GameUIController.BackPress once more and assert that resultWindow is inactive. I am renaming the test so its name covers the new check, and keeping AssertNoExceptions at the end.